On the world map, rebuilding the event banners can leave old banner items behind under the placeholder banner object, so they pile up or show stale entries. Web dialogs opened from an https address also get routed through the web URL lookup and break. Both should behave correctly.

Every time the banner setup in PanelWorldMap runs, it instantiates banner items into _nullEventBanner, starting from objIdx 1. Nothing clears the previous pass first, so children from an earlier refresh probably stay attached alongside the new ones. I'll walk _nullEventBanner's children from the last index down, so removal doesn't shift indices, and destroy any whose name ends with "_TopBannerItem". The name filter spares the template children the comment says must start active. PanelHome gets the same cleanup. I still need to confirm that generated items really carry that suffix, and that NGUITools.Destroy detaching the child right away doesn't upset the instantiation that follows in the same frame.

Separately, the web dialog treats src as absolute only when it contains "http://", so an https link gets passed through DataManager.accessor.getWebURL. I'll also accept "https://". A test should refresh banners twice and check the child count stays the same, and should open an https link and check it is used unchanged.